The car's simulation is too flat. It never really leaves the ground, so the air-time achievement never gets any progress. The friction sound plays the whole time instead of only when the car skids. Nothing lets a test deliberately throw the car into the air.

The car should behave like a body on wheels. A sharp push should send it airborne, and it should land and settle back on the road rather than sink or float. The air-time achievement should report progress based on how far the car travels between take-off and landing. After the start-up blip, friction should sound only while the car corners or brakes.

Today the vehicle tests only check what the current model can produce. The achievement test drives a forklift for five seconds and checks that Forkalicious is awarded and reported at 100. The audio test checks that "[audio] play friction" appears anywhere in the output, and the camera test checks the car's depth against the camera and the ground tiles. None of them look at vertical motion. My guess is that the car is held on the ground plane, which would explain why ACHIEVEMENT_ID_AIR_TIME never moves. The friction sound is probably tied to the car simply moving, so the loose assertion passes trivially. I want those behaviours to come from actual wheel contact and slip.

To test airtime reliably, I need a way to throw the car on demand, because normal driving on flat tiles may never produce a jump. I'll use a debug push bound to the C key, which the scripted host can send with "key C". In the achievement run I replace the single five-second wait with a push after two seconds, a second push 0.2 seconds later, then 2.8 seconds more. That keeps the total at five seconds, so the Forkalicious timing and the screen captures stay where they were. Two pushes close together should give enough height and forward travel for a clear landing.

Air time is credited by the distance between where the car leaves the ground and where it lands. So the test reads every "[social] progress ACHIEVEMENT_ID_AIR_TIME " line and parses the fourth space-separated field with the invariant culture. It asserts that at least one value exceeds 0.1. I avoid pinning an exact value because landing distance depends on physics integration. I also don't assert a single report, because progress may be reported more than once during the flight or on landing.

For friction, real physics will probably produce a short skid when the car first touches down or starts moving. I don't want to forbid that, so the test finds the first "[audio] stop friction" and requires a later "[audio] play friction". That proves the sound stops once the car settles and returns when the car corners or brakes in the rest of the scripted session. An edge case is that IndexOf returns -1 if friction never stops, which would make Substring throw. I accept that, because a never-stopping friction sound is exactly the failure this test should catch, even if the message is blunt.

Landing also needs pinning, because a pushed car could fall through a tile seam or bounce off into space. In the camera test I add a push after the existing measurements, wait three seconds, and query TharsisCar(Clone) once more. That third sample's height must be between 0 and 1.5. The push comes after the existing camera and tile comparisons have been sampled, so those checks still use indices 0 and 1 and keep their ranges.

On the game side, the vehicle controller needs the debug push bound to the C key, airborne detection that records take-off and landing points, and progress reporting for the air-time achievement. The friction audio source also has to follow tyre slip rather than movement. I still need to check that the outro's looping ground and the level-select flow are unaffected, since they share the car and tiles.